In the WCS matrix callback, the local that holds the bound WCSMatrix is named focusMatrix. That name was carried over from the focus callback and makes readers think the focus matrix is being used. It should have a name that says what it holds, and behaviour should stay exactly the same.

The callback fetches this.WCSMatrix through wpfContext.InvokeIfRequired as a TransformationMatrixManagedD. If it is not null, it casts it with TransformationMatrixManagedExtensions.Cast, converts it with ManagedConverters.ConvertToOpenGL and assigns the result to wcsMatrix. The comment says it copies the focus callback, and the local kept the name focusMatrix from there. Anyone reading it, or grepping for focus handling, could wrongly think the WCS path reads the focus matrix.

I am only renaming the local to boundWcsMatrix. I am not choosing plain wcsMatrix, because that name is already the output being assigned, and sharing it would be confusing or not compile. The rename touches only the declaration, the null check and the Cast argument, so the null guard and the conversion stay as they are. No other code refers to this local, so nothing else changes. A test only needs to confirm that wcsMatrix is still set from a bound WCSMatrix and left alone when it is null.